The printer configuration's EndPrintOutputAssem setting has no effect. When the end-print output class is loaded, its assembly always comes from TransmitOutputAssem. Configurations that point the end-print output class at a different assembly therefore load from the wrong place or fail to load. The EndPrintOutputAssem value should be honoured.

In the configuration-reading routine, m_strXmlOutputClassAssem is first set from the PrinterIO "EndPrintOutputAssem" entry. A few lines later it is overwritten with the "TransmitOutputAssem" value. A comment even points this out. Whatever the device file says for the end-print output assembly is therefore discarded, and the output class named by the end-print settings is looked up in the transmit assembly. The same overwrite appears in the v1_14_0001 core and the generic printer class. The fix is to drop the overwrite in each place rather than add a separate field or a fallback, so every copy stays consistent.

One edge case is device files that only worked because of the overwrite, for example files that leave EndPrintOutputAssem empty or set it wrong and rely on TransmitOutputAssem. Those would now resolve differently. What GetValue returns for a missing key, and how the loader treats an empty assembly name, still needs a look. A test should load a device file where EndPrintOutputAssem and TransmitOutputAssem differ and assert that m_strXmlOutputClassAssem equals the EndPrintOutputAssem value.